On the zone selection screen, if a zone with no channels sits before another zone, choosing that later zone does not stick. Leaving the screen records zone 0 instead of the one the user picked. The chosen zone should be stored however many zones are empty, so calibration runs against the zone the user actually selected.

GetSelectedZoneIndex walks the zone radio buttons by name, using an unclear fixed prefix plus the 1-based index. It searches ContentPanel with FindControlRecursive and falls back to 0 when it finds no checked button. The loop stops at totalChannelCount, which GetMode resets and rebuilds from the channels in the current map. That mixes up channels and zones. With the zones {c0}, {}, {c1}, the total is 2, so only the buttons for zones 0 and 1 are checked. The checked third button is never reached, and the method returns 0.

I plan to bound the loop by ContentPanel.Controls.Count. That count is probably at least the number of zone buttons. Any extra indices just fail the name lookup and are skipped. I would rather not keep a separate zone counter alongside totalChannelCount. The comment in GetMode that says the total is the search bound also has to change, because it will no longer be true. The test sets up that three-zone map with an empty middle zone. It checks that the screen is in Default mode, checks the lowest radio button, and confirms CanNavigateBack. Then it asserts that SelectedZone is 2.